In the level test rig, the dog's sight sphere and the auto-aim sphere hang under the player, but their trigger contacts do not behave as separate sensors. They seem to get folded into the player's physics, so the sensors and the player's own trigger handling react to each other's overlaps. Each sensor should report only its own contacts. The dog's follow point behind the player also needs to sit far enough back for follow tests to be meaningful.

The rig builds DogSight and AutoTarget as children of Player, each with only a SphereCollider set as a trigger (radius 15 and 20) plus their sight scripts. A collider with no Rigidbody of its own belongs to the nearest Rigidbody up the hierarchy. If the player has one, and it probably does, these spheres become part of the player's compound body. Their overlaps then reach whatever trigger or collision handlers sit on the player, and a large sensor radius could make the player "touch" things far away. Giving each sensor GameObject its own Rigidbody with isKinematic set to true keeps them attached to the transform while making them separate bodies whose contacts stay theirs. Moving them out from under the player would also separate them, but DogSight must face where the player faces, so keeping them as children is simpler. I also update the comment to say why the bodies are there.

DogScript.PlayerBack moves from 1.5 to 3 units behind the player. The NavMeshAgent's stoppingDistance is 2, so a target 1.5 back means the dog probably counts as arrived while still overlapping the player. Tests should check that a dog-sight or auto-target overlap fires on the sensor script and not on the player's handlers, and that the dog visibly stops near PlayerBack.